The desktop client's tests only cover the happy paths for deleting messages and downloading attachments. Three failure cases go unchecked. A message may already have been deleted elsewhere while the window still lists it. "Delete all" may be run on an INBOX that is already empty. The server may have lost an attachment file. In each case the user should get the right dialogs, and success should never be reported when nothing happened. A failed download must also not leave the chosen save file locked. These cases need regression coverage so they stay correct.

The existing delete test asks for confirmation, sees "Done", and checks the tree with the deleted message gone. The delete-all test does the same for a whole INBOX. The download test saves an attachment twice and compares the bytes. None of them checks what the client does when the server's state has moved on from what the window shows. Those are the cases where the client probably misreports success or leaks a file handle. I want tests that fail if that happens, and I'll use the real stub server rather than faking its responses.

For the stale delete, I post a LOG2 message, refresh, and select it. Then I delete it behind the client's back by sending DELMSG to message.php with a separate WebClient, which is why the file needs System.Net. The MessageID of 2 assumes LOG2 gets that ID in this fixture, and I still need to check that. When the user then clicks delete, the boxes should read: the earlier question, Done, and a new question with no second Done. The server deleted nothing, so the client must not claim it did.

For delete-all, I reselect "Pump A" → INBOX once it is empty and click again. The earlier question and Done stay in Boxes, so I skip two entries. The rest should be the question followed by the "Please selecte message which would be delete." information box. I match that text exactly as the client shows it.

For the lost file, I point SavePath at a new file, lost.bin, and delete the stub's "files" directory so the server can't serve the attachment. Then I select the attachment and download it. The third box should mention 404. The important check comes after: opening lost.bin with FileShare.None throws if the client still holds the stream from the failed download. That pins down that the save file is closed on error and not only on success. If any of these three expectations fails against the current client, the client has to be fixed to match. I shouldn't weaken the test.